Callers need to read the configuration's physical board locations (the PC slots, with each board's wanted and current number) under the name iocf. Today iocf on the configuration is only a lookup method that finds an interface by address. Both uses must work under the same name. Applying the wanted board numbers depends on reading those locations.

Right now iocagx.iocf(PhysId) is an instance method. It searches iocd for the interface whose address has the same interface type and number. Other code wants iocf as a readable property that holds the physical devices, an iocbqk whose iocl lists CPhysicalDevice entries with SollBoardNr and IstBoardNr. C# does not let a class have a method and a property with the same name. So I make iocf a get-only property initialised to a new iocbqk, and I move the lookup into the static IoConfigurationCalls class as an extension method, iocf(this iocagx, PhysId). A call such as config.iocf(id) does not match the property because iocbqk is not callable, so it falls through to the extension, while a plain read gets the property.

Inside iocagx a bare iocf(l.iocj) no longer reaches the extension, so the call in the link-assignment loop has to become this.iocf(...). Other call sites probably need the same look. A test should check that the lookup still finds the interface by type and number and returns null when there is no match. It should also check that iocak only moves a board to its wanted number when no other board of that type holds it.